The rendiconto window shows the period and its totals, but it gives no way to see the expense entries behind them. Users who pick condominiums and a date range cannot list which final-account (consuntivo) entries fall inside, so they cannot check a rendiconto against its sources. The window needs a search command that fills a list with those entries. The list should cover the chosen condominiums, or every condominium when none is chosen, and only dates within the period. It should be sorted by date and refresh cleanly each time the search is run.

Today the rendiconto object holds the period (DataInizio, DataFine) and the chosen condominiums in fCondomini. It computes a total and builds a short description, but it declares no detail list and no procedures, so its window has nothing to show or run. The sibling windows for rate groups, the accounting register and collections are getting the same treatment. They register a "Cerca" procedure through DoLoadProcedure, and that procedure refills the window's list; those for rate groups and the accounting register also declare a named detail list. I follow the same shape here so the windows behave alike.

I add a "Registrazioni" detail list of CRegistrazioneContabile in DoLoadDetails with AutoCaricamento set to False. The obvious alternative is to let the framework load the list by itself, but that would read every entry with no regard to period or condominium. So I keep loading manual and have Cerca fill the list. The other windows can reuse an existing reload (Ricarica, Ricalcola). This object has nothing like that for single entries, so Cerca builds its own CPerCollection query. It keeps only entries whose type in the catalogo table has a valore equal to the integer of eTRC_Consuntivo, compared as an SQL string. It joins esercizi and filters id_condominio with In only when at least one condominium is chosen. It bounds Data with >= and <=, clears any default ordering and sorts by Data.

Edge cases come next. An fCondomini entry that is not AssignedAndSet must not leave a stray id in the In list, so I skip those before joining. If none remain, the condominium join is dropped entirely, which gives "all condominiums". A date left at Date.MinValue means no bound on that side. Both bounds are inclusive. If the Data column can carry a time part, entries late on DataFine might drop out, which still needs a look. The unqualified "Data" condition relies on the main table being the only one with that column. With the esercizi and catalogo joins in play this is probably fine, but I should confirm it. The list is cleared before filling, so running Cerca again does not duplicate rows.

A test should build entries of the consuntivo type and of another type, across two condominiums, with dates on and just outside both bounds. It should check that only consuntivo entries of the chosen condominiums within the inclusive range appear, in date order. It should check that an empty selection returns every condominium's entries, that a MinValue bound leaves that side open, and that a second Cerca yields the same rows, not twice as many.